RenroVelPayPeriod has no plain `exist(recId)` entry point. Callers can only reach the bare implementation, which skips any registered extensions. The no-extension path of the pay-cycle/start-date find also goes through an oddly named helper. I want a proper extension-aware `exist` that matches the table's other finders, and readable names, so behaviour stays consistent and the code can be maintained.

Today the table exposes `existImpl(long _recId)` directly, with nothing wrapping it. Anything that wants to check whether a record exists either calls the implementation and silently bypasses the extension chain, or has no entry point at all. I'll add a `[DebuggerHidden]` static `exist` that follows the same shape as the other dispatchers. If `RenroVelPayPeriodCoCHelper.existList.Count <= 0`, it returns `existImpl` directly. Otherwise it lazily creates the call stack through `GetExistCallStack`/`SetExistCallStack`, pushes, and delegates to `RenroVelPayPeriodCoCHelper.Exist(null, _recId)`. In `finally` it pops and clears the stack once it is empty. I still need to confirm that the helper members and the stack accessors exist with those names. Making callers use `existImpl` directly instead is not an option, because that would drop extensions.

Separately, the no-extension branch of the pay-cycle/start-date lookup calls `hcl`, whose meaning is unclear. I'll point it at `findByPayCycleAndStartDateCore` with the same six arguments. That name must resolve to an implementation with a matching signature, so I need to check where it is defined.

Tests should pin down a few things:
- With no extensions, `exist` returns the same as `existImpl`.
- With an extension registered, the extension runs.
- The stack is null afterwards, both after nested calls and after an exception.